The raw byte buffer on the shared record base is exposed under the name `StateField`. That name does not describe what the buffer holds, and it is easy to confuse with real state flags. The buffer should be called `RecordData` everywhere it is used, with its companion continue-record member renamed to match, so that the record parsing code reads plainly. Behaviour must not change.

Every record subclass reads its raw bytes through `StateField`. In this file that covers the horizontal alignment byte at 0, the vertical alignment byte at 1, the background mode at 2 (cast directly to the enum) and the rotation at 30. Other files do the same for GUID copies, flag bits and font-index remapping. The FieldReference constructor assigns both `StateField` and `DoNotAllow`. I want the member to say what it is: the record's data bytes. So I am renaming it to `RecordData`, and renaming `DoNotAllow` to `NextContinue` as well, since it holds the following continue record.

I am doing a straight rename rather than adding an alias property. An alias would leave two names for the same buffer. Every reference has to move together, or the build breaks. That includes `ref ret.RecordData` in the font-renumbering copy, `tag.RecordData` in the writer, and the length checks in the iterators. Offsets, masks and switch mappings stay exactly as they are. A round-trip test should load and save a file containing these records and produce identical bytes, and it should keep the alignment and rotation values the same.